The hidden-prop spawners (the butterfly coin spawner and its boss-award and dead-boss siblings) read awkwardly. They use generic local names like `transform`, `component` and `str`, where `transform` even shadows the MonoBehaviour property. They also spell out DOTween generic arguments and callback wrappers that add nothing. I'd like the spawn blocks tidied so they read clearly and consistently across the three spawners, with no change in gameplay behaviour.

Right now, when the butterfly comes within 3 units, `UnSeeButterflyCoinProp` spawns an item from `itemPool` by the `propType` name. It sets the item's position and parent, registers it in `belongSection.itemList`, and calls `Init` then `SetData(id)` on its `PropBase`. It then tweens the item with `DOMove(...).From()` from 2 units above the butterfly over 0.4s with `OutBounce`, and calls `Complete` when done. The local named `transform` shadows `Component.transform`. That is confusing, even though the code carefully uses `base.transform.parent` for the spawner's own parent. I'll rename the locals to `propTran` and `prop` and inline the spawn key.

I'll also drop `From<Tweener>()`, `SetEase<Tweener>` and `new TweenCallback(...)`. Type inference and the method-group conversion give the same calls, so this is purely syntactic. The parent must still come from the spawner via `base.transform.parent`, not from the new item. Order of operations, the 3f threshold, the offsets and `PutAction` stay as they are. The same rename and cleanup applies to `UnSeeBossAwardProp` (including `from`/`f` to `toBoss`/`dot`) and `UnSeeProp`. A check just needs to confirm that a spawned item still lands at the spawner position under the same parent and is added to the section list.